The startup-task name is typed out as a bare string wherever the app checks, creates or removes its Windows autostart task: the Settings page switch and the first-run wizard. If one spot is ever edited and another is not, the app stops finding its own task. The switch would then show off while the task still runs, or a second task would be registered. The name should be defined once and shared by every caller, without changing the task users already have. While in this code, a few vague local names should be made readable.

Right now `LoadStartup` sets `AutoStartSwitch.IsChecked` from `AutoStart.Exists("OverFPS")`. The toggle handler calls `AutoStart.Enable(exe!, "--tray", "OverFPS")` or `AutoStart.Disable("OverFPS")` on a background task, then reads the switch state back from `AutoStart.Exists("OverFPS")` so a refused change does not leave it wrong. The wizard's `FillSummary` path does its own `Exists`/`Enable` pair with the same literal. That is at least five copies of one string across two files. Nothing makes them agree except care.

The failure this invites is quiet. If the Enable call and the Exists check ever use different names, the task gets created but the switch flips back to off. Because of the read-back, the user sees the switch turn off even though the task exists. The wizard's `!AutoStart.Exists(...)` guard would also stop doing its job, so each run of the wizard could register the task again. To rule this out, the name has to live in one place that every caller reads.

The obvious home is the `AutoStart` helper itself, because it already owns the task plumbing. I'll expose the name there as a constant, `AutoStart.TaskName`, and point every call site at it. I'm keeping the name as an explicit argument instead of letting `Enable`, `Disable` and `Exists` default to it. That keeps the helper's signatures as they are, and I don't have to check which other callers, if any, pass a different name. The callers stay the same shape and only the literal goes away.

The main edge case is backward compatibility. People who already turned on autostart have a scheduled task registered under the current string. So the constant must hold exactly that value, "OverFPS", or `Exists` will miss their task. The switch would then show off, and turning it on would create a duplicate. I'll keep the value byte-for-byte and change only where it is written. Admin gating, `AutoStartSwitch.IsEnabled = AppState.IsAdmin`, the explanatory text and the notifications stay untouched.

While I'm here, I'll give some vague locals clearer names; none of these renames changes behaviour. In the theme-card builder, the grid named `s` is the clipped 150×86 preview that every layer is added to and that becomes the ring's `Child`, so I'll call it `preview`. In `ShareCard`, the root grid is called `border` although it is a `Grid`, so it becomes `card`, and the redundant alias `a` for `accent` goes. On the dashboard, `warns2` becomes `warns` and `dotColor`, which holds a brush, becomes `dotBrush`. The scan progress text uses a hard-coded "de 5", which I'll take from `PcScan.Steps` instead. I still need to confirm that this value is really 5 and matches the step count the scan reports. Separately, the pending subtitle interpolates a constant `{5}`, and that can just be plain text. In `TweakGroupVM`, the one-letter property `L` becomes `GroupLook`, and the wizard's `serviceRisks` becomes `risky`, since it counts every non-`Seguro` tweak and not only services.

For tests, the key thing to pin down is that `AutoStart.TaskName` equals "OverFPS", so existing installs are still recognised. Beyond that, the Settings toggle and the wizard should pass that same name to `Exists`, `Enable` and `Disable`. With a task already present, the wizard should register nothing new, and the switch should read back as on. A quick manual check of the Settings theme cards, the share card render and the dashboard scan text should show no visible difference.